Shakes should begin moving the object on their first frame instead of first waiting out their delay inside the shake routine. The fade routine should reach its target in half the duration the caller passes, so a duration of 1 finishes after 0.5 seconds.

Today the Shake coroutine first yields a WaitForSeconds(delay) whenever delay is above zero. Only then does it capture the initial position, local or world depending on `local`, and start the linear intensity decay. I want the shake to start at once, so that wait goes. The `delay` parameter stays in the signature but will be unused. Every caller that passes a non-zero delay still needs a look: any caller that expects a pause will lose it unless it waits before starting the coroutine. The captured start position now comes from the frame the coroutine starts, not after a pause.

In the fade loop, `t` currently advances by Time.deltaTime / duration and is clamped to 1. Doubling the step makes it reach 1 at half the given duration. I will put a comment on the step so the factor is not taken for a typo. The existing clamp still catches the final overshoot. Tests should check that a fade with duration 1 reaches its target after about 0.5 seconds, and that a shake moves the object on its first frame even when a delay is passed.